The MainForm2 settings accessors have cryptic names (dn, fo, ol, iy, dq, dw), so it is hard to tell which setting each call site reads when it configures a download. They should carry names that say what setting they return, so callers read clearly and are easier to keep correct.

Right now the download setup reads its worker level from MainForm2.dn, the buffered flag from fo, the keep-busy flag from ol and the source folder from iy, all against Downloader.SharedContext. Elsewhere, the slot checks use dq for the threaded ceiling and dw for the overall slot limit. Nothing in those names hints at their meaning. The neighbouring comments already have to explain dq as "the count from dq", which is a sign the name itself is the problem. I want to rename them to Connections, BufferedWrite, KeepAwake, DownloadFolder, MaxThreaded and MaxDownloads. That tells the reader what each value is without opening MainForm2. I'll also fix the comments that quote the old names.

This is a pure rename. The logic stays as it is: IsBuffered is still read only when Level > 1 and is false otherwise, and the casts to bool stay. Each accessor has to keep the same signature, and every caller has to move over together, including ones in files I haven't opened yet, or the build breaks. A fresh compile is the real test. Beyond that, existing tests on the limit checks should still pass unchanged. For example, a threaded entry loads when MaxThreaded is 4 and the running count is 3, and does not load when both are 3.